When a global stub writes some of its result and then throws, the caller of the proxy should still get a clean RpcException with error code InvalidData that carries the stub's own message. Today nothing checks this path, so a half-written reply could slip past or surface as a confusing error instead of the real failure.

The existing tests cover a stub that throws before writing anything, which surfaces as InvalidMethodParameter with the thrown message, and the whole path runs in-process: a RpcCore with a registered global stub, and a proxy built on a RpcRemoteCore wrapping that core. No test yet covers a stub that has already pushed bytes into the MessagePackWriter before failing. That case matters because the reply buffer is then partly filled, and the dispatch code has to drop or ignore those bytes and report an error rather than let the caller read a garbled result. I expect the core already maps this case to InvalidData, so this is test-only work, but whether the core code needs a change still needs a look.

I add a small stub class, PartlyWritingStub, that reuses the IMulticastDnsManager interface id so the existing proxy can target it. Its CallMethod writes the integer 42 and then throws InvalidOperationException("stub failed"). The test calls Terminate through the proxy. It checks that the error code is InvalidData and that the message is still "stub failed", so the original exception text reaches the caller intact.